Custom in BRITEZA.XTrend.Common is now a static class rather than a namespace, so the twelve-board ranking view no longer builds. It also needs to find the focused stock's ranking data by exchange through the shared data instead of going through the current stock's SED.

Right now the ranking-board class imports BRITEZA.XTrend.Common.Custom as a namespace. To find the focused stock, it reaches through Custom.Data.SED.CurrentMarketData[securityExchange]. It then picks MarketRanking for the ranking type of the focused module, and takes Items[focusRow - 1].SecurityID. Now that Custom is a static class, the namespace import breaks. The other GDI classes are moving to a `using static` import inside the namespace, and I will do the same here so the file matches them.

For the lookup, I want the market data to be indexed by exchange directly on Data. Going through SED ties the ranking to whatever stock is current, when the board already knows its own securityExchange. I will still confirm that Data exposes an indexer with that meaning. The rest of the lookup stays as it is: focusRow is 1-based, and a module outside 1..12 resolves to RankingType.UnKnown. A test should check that a given exchange, module and row give the same SecurityID as before, including the first row and the last row of a board.